When a row is missing from the GameParameters table, the game does not fall back to that parameter's built-in default. The lookup leaves behind whatever it produced for an absent key, which is probably zero. A missing DropFallSpeed row, for example, should still give the usual fall speed. Absent rows should keep their defaults so a trimmed or partial table cannot break gameplay.

The parameter loader sets a local default for each value, such as scoreForFirstRoulette at 700. It then calls gameParams.TryGetValue with that same local as the out argument. TryGetValue always assigns its out argument, even when the key is absent, so the default is overwritten and never survives. The comment above those calls already admits this. I plan to replace each call with a lookup that returns the stored value when the key exists and the current local otherwise, and assign the result back. That way the defaults declared just above remain the single source of truth. I prefer this to wrapping every call in an if-check, because the repetition across all nine parameters stays short.

In this test file, the read test already checks an updated WaterHeight and a non-numeric ScoreForDrop fallback. I'll add a case that deletes the DropFallSpeed row and asserts dropFallSpeed reads 300. The cleanup block has to put the row back with INSERT OR IGNORE so that later tests start from a full table.